Setting Content on the text range selector before the control is shown does not work: the client has no RangeControl yet when it lays out the text. Content given early should end up with the same visible range and zoom as content given after the control loads.

Right now the Content setter hands the lines straight to m_Client. The client only gets its RangeControl in TextRangeSelectControl_Load, not in the constructor. The client's Content setter sets Minimum and Maximum, then measures "E" and divides RangeControl.ClientSize.Width by that width. Before Load that reads a null RangeControl. I could move the RangeControl assignment into the constructor. But the control's client size is probably not final until Load, and the comment deliberately puts the wiring there. So I keep the wiring on Load and make the early call harmless.

Three things change together. The client returns right after Minimum and Maximum when RangeControl is null. The user control remembers the lines in a field whenever Content is set. Load reapplies the stored lines after setting VisibleRangeScaleFactor and the RangeControl, so the measured layout happens then. If no content was ever set, the field stays null and Load skips the reapply. The test should show the control with content set beforehand, read the RangeControl's VisibleRangeScaleFactor, set the same content again, and assert the zoom is unchanged.